When the form's data manager object is missing, the changed-state check fails because it reads the item straight off that object. Also, a save that fails still marks the form as unchanged, so unsaved edits can be lost silently. Both should behave sensibly.

Two spots use oFDM. The first checks lHasChanged and then calls Empty on oFDM.Item to decide whether flag should be false. If oFDM itself is null or empty, reading Item fails before Empty ever gets a value. The fix is to test oFDM first and only then its Item, with short-circuit || so Item is never touched on an empty manager. I'm keeping the existing Empty(__Usual.op_Implicit(...)) style for both checks rather than writing a plain null test, so "empty" means the same thing as the rest of the file.

The second is the save routine. It pushes the GUI collection into the manager and calls oFDM.Save(cFlagNo), then clears lHasChanged no matter what Save returned. Clearing it only when flag is true keeps the dirty state after a failed save, so a later prompt or retry still sees pending changes. The return value stays the same. Tests should cover the change check with a null oFDM, and a save whose Save returns false, asserting that lHasChanged stays true.